The generated entity classes and the game code that uses them still name the client networking library's types with the MILELOR prefix. The library now exposes them as BW instead: Entity, IEntityExtension, EntityExtensionFactoryBase, BinaryIStream, StreamList, EntityEntryBlocker, Types.Blob and Types.Vector2/Vector3. Every reference through the old prefix therefore fails to resolve, and the client does not build. All of these references should point at the BW namespace, so the project compiles against the library again. Behaviour must not change: same overloads, same null-returning defaults, same slot lookup.

In this file, EntityExtensionFactory derives from MILELOR.EntityExtensionFactoryBase. It declares one virtual createForEntity overload per entity type: Account, Avatar, Blob, Bullet, Login, Mine, MovingBody, Portal, SeedController, Vortex, Wall and Wave. Each overload returns null, and the doc comment says entities skip a null extension. The getForEntity method takes a MILELOR.Entity and returns entity.extensionInSlot(this.slot). Every base type, parameter type and return type here is spelled with the fully qualified MILELOR prefix, so once the library's namespace is BW, none of them resolve.

The fix is a namespace rename, so I requalify each reference as BW.EntityExtensionFactoryBase, BW.IEntityExtension and BW.Entity. I considered adding a using directive and dropping the qualifiers, but that would open the door to ambiguity. AppModel has its own Blob entity, and the library has BW.Types.Blob. One of the other files already needs an explicit alias for that Blob type to keep the two apart. Keeping full qualification keeps the text mechanical and leaves name resolution exactly as it is. I leave the method bodies, the overload set and the null defaults untouched.

The same rename has to land everywhere the old prefix appears, and it has to land in one step. These overrides must still match the signatures declared on the library base classes. One example is createExtension(BW.EntityExtensionFactoryBase) in Wave. Others are the onProperty, onMethod and onNestedProperty methods that take a BinaryIStream, and onExtensionAdded and onExtensionRemoved, which take an IEntityExtension. The following places change the same way:
- the generated entity classes
- the arena avatar model, with its Blob event, its Vector3 property and its EntityUpdate override
- the login controller
- the IBlobExtension interface
- EntityBehaviour, with its entity field and onEnterAoI(ref EntityEntryBlocker)
- the files that alias Blob

I still need to search the whole project, including generated sources, for any MILELOR text I might miss. A leftover could also survive in string form, for example in reflection or in configuration, and that deserves a check.

The test is above all that the project compiles with no remaining MILELOR references. After that, a check should pin down that the default factory still returns null for every entity type. It should also confirm that getForEntity still hands back whatever extensionInSlot gives for the factory's slot. Finally, a Wave created with a plain factory should still end up without an extension.